The Linux region-selector diagnostics record has two sets of names for the same data. The settings page and the tests read alias names: CurrentSessionType, PortalBackend.DisplayName, AvailableSelectors and RecommendedPreference. The capture code reads the record's own members. The platform registry also exposes the selector service under the short, vague name Interactive. I want a single vocabulary. Every consumer, the tests included, should read the record's real members, and the registry slot should be named for what it holds. That way the alias layer can go, and readers no longer have to map one set of names onto the other.

Right now the extension block on LinuxRegionSelectorDiagnostics in EnumExtensions adds four aliases. CurrentSessionType forwards SessionType. AvailableSelectors forwards AvailablePreferences, and RecommendedPreference forwards AutomaticPreference. PortalBackend wraps PortalBackendSummary in a one-field record struct, LinuxPortalBackend, only so that callers can write .DisplayName. The capture path in SelectOnStillAsync already uses AvailablePreferences and AutomaticPreference directly. The same concepts therefore go by two names depending on the caller, and the settings view model and this test use the alias side.

I'll delete the alias block and LinuxPortalBackend outright and point every caller at the real members. The other option is to keep the aliases and move the capture code onto them, but that would leave a wrapper type whose only job is to rename a string. At the same time, PlatformServices.Interactive becomes InteractiveRegionSelector, because "Interactive" alone doesn't say which service it is. The Summary extension on LinuxRegionSelectorRuntimeDecision still serves a purpose, so it stays, and the class comment drops its mention of the diagnostics names.

The rename touches every reader and writer of the property. That covers the app startup that assigns it, LinuxDiagnosticService, the capture code, the settings view model (both the preferences list and PopulateLinuxRegionSelectorDiagnostics), and this test's save and restore of the previous service. The view model used to call CurrentSessionType.ToString(); since SessionType is already a string, it can assign it directly. AvailablePreferences.Select(descriptor => descriptor.DisplayName) still compiles because the per-preference DisplayName extension stays. I should still search the solution for any other use of Interactive or the alias names, since each one breaks the build once they are gone.

The test keeps its assertions and only changes the names it reads. On X11 with DISPLAY set, SessionType is "X11", AutomaticPreference is ZalviDexOverlay, and PortalBackendSummary is "No xdg-desktop-portal backend installed". On the Wayland setup with a gtk portal and slurp on PATH, the summary is "gtk", AvailablePreferences lists Automatic, PortalDialog and Slurp, and the automatic choice is PortalDialog. The Linux-only part swaps in a fresh service through the renamed property and checks the last-decision text before and after RecordDecision. It also has to restore the previous service in finally so later tests are unaffected.